The daily export has two layouts. The multi-format one (`dailyType` "1") is meant to be a grid: one row per branch and one column per day in the chosen range, with each cell holding that day's incoming count. Today it is broken. It expects month-only dates, builds only the branch identity columns, and then tries to add the usual one-row-per-record data, so the file cannot be produced. Users should enter a full start and end date and get that branch-by-day grid. Separately, weekly and monthly exports should no longer have a date number format applied to a column that holds no date.

For period 1 with `dailyType` "1", the code parses `info.fromdate` and `info.todate` with "MM/yyyy". It then adds only Company, Site, Counter, BranchId and BranchCode to `dt`. The per-record loop's `info.period == 1` branch runs for both daily types. It adds one row per record, with a parsed date and the value fields, so those rows do not fit a table that has five columns. A grid needs a day-level range and one column per day, and month-only input cannot supply the days. So the inputs have to become full dates, and I will parse both with "dd/MM/yyyy".

After adding the five identity columns, I loop from `SelectedMonth` up to and including `SelectedMonthEnd`, using `date < SelectedMonthEnd.AddDays(1)`. Each column is named `date.ToString(info.dateformat)`. I name the headers in the same pattern the data strings use, so that `DataToExport[i].DateTime` can be looked up directly with `dt.Columns[...]`. The alternative is to parse every record's date and compute the column offset from the start date. That duplicates parsing the existing code already does with `info.dateformat`, and string keys also give readable headers for free.

The per-record loop keeps handling period 1 only when `dailyType == "0"`. After that loop, a separate pass pivots the data. It collects the distinct `BranchId`s in first-seen order and adds one identity row per branch. It then writes each record's `ValueIn` into the column matching its `DateTime`. The pass writes through `dt.Rows[i]`, which only works because no rows exist before it. That is another reason the per-record loop has to skip this case.

There are edge cases. A record whose date string falls outside the requested range, or is formatted differently, makes `dt.Columns[...]` return null. Reading `.Ordinal` on it then throws, so the caller probably has to keep the query range and the export range identical. Two records for the same branch and day overwrite each other, and the later one wins. Days with no record stay empty. A start date after the end date produces no day columns at all. Input still in the old MM/yyyy form now throws `FormatException`, and the comment on the parse says so. The existing comment also notes that Worksheets.Add throws when the workbook at `xlsPath` already has a "Countings" sheet; the grid does not change that.

The worksheet formatting also needs a fix, in both places it appears. At present, everything that is not period 0 or 4 falls into the `else` branch, so periods 2 and 3 get `info.dateformat` on column `COLINDEX` even though they have no date column. I am restricting that branch to `info.period == 1` and updating the comments in both spots. For the period 1 grid, `COLINDEX` may point at an identity column or the first day column, and since the day headers are strings, the cells are too. Whether that format lands somewhere sensible for `dailyType` "1" still needs a look.

A test should give a range of three days and check the exact header set and order: the five identity columns followed by three day headers in `info.dateformat`, with the end day included. Two branches whose records are interleaved should produce rows in first-seen order, with the correct `ValueIn` in each day cell and blanks where data is missing. MM/yyyy input should throw. Period 2 and 3 exports should no longer carry a date format on `COLINDEX`.